The helper that opens the offline store for the desk no longer matches the open result's status type, so it does not build or judge success correctly. It should accept a successful open the same way the other callers now do, and still report failures by status name.

Right now the helper compares opened.Status with SilaOfflineOpenStatus.Opened. The open result's Status property is now typed as VelratoOfflineOpenStatus, and the other callers test for VelratoOfflineOpenStatus.Ok and InUse. Comparing against a member of a different enum still compiles under Option Strict, because both sides widen to their underlying type. Since it compiles, checking for a member named Opened would quietly test the wrong value. So the cause is a plain mismatch with the type the result now carries. I could add a conversion or mapping between the two enums, but that would keep a second vocabulary for one result. Comparing straight against VelratoOfflineOpenStatus.Ok matches the controller and the branch machine store, so that is what I'll do.

Everything else in the function stays as it is. An empty machine still gives reason "machine". The open still uses MutexWaitMs 3000. A store that is not provisioned is still disposed, with reason "not-provisioned". On failure the reason is now the ToString of the new enum, so any code that matches those strings probably needs a look. A test should cover three cases: an Ok open of a provisioned store returns that store; a non-Ok status such as InUse returns Nothing with reason equal to the status name; and an Ok open that is not provisioned disposes the store and returns Nothing.